The monthly billed-sales endpoint, DB_Vendas_Faturamento, returns nothing today. Its controller accepts a catalog id and then returns null, so the app has no "sold and invoiced this month" figure to show. Calling it with an empty id (for example `?id=`) does not fall back to the default catalog either. The endpoint should return one currency-formatted total of this month's invoiced sales, less returns, for the products in the requested catalogs. With no id it should use the default catalog. DB_Resultado_Dia_Eqp has the same problem: it also returns null instead of the team's daily result.

Right now the faturamento controller's Get only swaps an empty id for the Catalogo default and then returns null, and the data class has no method that computes a month-to-date billed total by catalog. The daily team result controller also returns null. The data class seems to have a method that builds that result, APP_DBC_CONSOL_DIA_EQP, but I still need to check that it matches what the endpoint should return. Both endpoints are stubs, and the app gets nothing from either.

I'll add a data method that takes the catalog list and returns a single VW_VENDAS_FATURADAS. It follows the pattern the other APP_ methods in this class already use: an Oracle query run through GenericDataBaseOracle.ExecuterCommandOracle, with the result formatted using "{0:c}". The query unions invoice items from the 030 and 080 tables. It counts D2_TOTAL from the first of the month through today, filtered on SC6.C6_TPOPER being one of the sales operations or blank. From that it subtracts returns, which are SD1 lines of type 'D' tied back through D1_NFORI, the client, the store and the item suffix, using D1_DTDIGIT in the same window and leaving out a fixed list of D1_TES codes. Company 100 invoices are counted with no operation filter and no returns. The result is then joined to SB1030 and restricted by B1_XCATALO. I'm keeping the sales-operation list in step with the other queries in this file rather than inventing a new one.

Wrapping the sum in NVL(SUM(...), 0) matters. A month with no matching invoices, or a catalog with no products, has to come back as one row formatted as zero. Without it, indexing dt.Rows[0] would meet a null and format an empty string. The method always adds exactly one element to the list, so the caller can rely on a single item.

In the controller, the id == string.Empty check becomes string.IsNullOrEmpty. When a client calls with "?id=", Web API binds id as null, not as an empty string, so the old check never applied the default and null would reach the query. After that the controller returns the new method's result. The catalog value goes into the IN clause exactly as the caller sends it, so a caller passes quoted values such as 'L'. I still need to confirm that Catalogo is in that same quoted form. In the daily team controller I'll return db.APP_DBC_CONSOL_DIA_EQP(id) instead of null.

A few edge cases need care. A return recorded this month against an invoice from an earlier month still reduces this month's total, because the filter is on D1_DTDIGIT and not on the original emission date. An invoice item with no matching SC6 row is counted, because the left join lets a blank C6_TPOPER through. One value in the operation list, 63, is written without quotes, unlike the others, so I should check how Oracle compares it against the character column.

The tests should pin down the behaviour. For faturamento: a 100 invoice in catalog L with a 10 return, plus a 40.50 invoice on another product, should give "R$ 90,00" for 'L' and "R$ 130,50" for an empty id. That proves both the return netting and the default fallback. For the daily team endpoint, yesterday's invoice must not count toward today's total. For the daily consolidated endpoint, an invoice whose operation is outside the sales list must be excluded. For the to-be-billed endpoint, only released, uninvoiced, credit-clear items with a duplicate-generating TES should be summed. All of these run against the shared Banco fixture and its team and meta setup.